The Cloud Director cmdlets each carry their own plumbing for choosing servers, running per connection and writing output. A command file here still depends on the old helper namespaces. Cmdlets should share one Cloud Director base, so that servers from -Server or the default servers, and the "not connected" error, behave the same in every cmdlet.

This cmdlet file imports the older SDK helpers: the Cmdlet.Output namespace, Util10.ErrorHandling, a CommandOpResult alias for CommandOperationResult, the SecureString utilities and EvteTo.Security. The cmdlets are moving onto a shared Cloud base in EvteTo.VimAutomation.Cloud.Commands.Util (CIBaseCmdlet and CICmdletWorker), which builds on the types in Sdk.Util10Ps.BaseCmdlet. So this file needs both of those namespaces. The imports it no longer uses should go rather than linger. Other cmdlets already switch from MoHelper.ConvertToVersion to ObjectVersionExtensions.ConvertToVersion, and the remaining cmdlets probably need the same edits.

One risk is that the BaseCmdlet namespace alias stays next to a plain import of that namespace, and the base class inside it is also named BaseCmdlet. I have to check that every use of the alias still resolves to what it means. I also need to confirm that nothing in the body still uses CommandOpResult or the security helpers. The build is the first check. Tests should also show that the cmdlet uses the connected default servers when -Server is omitted, uses only the given servers when it is present, and raises the not-connected error when no default server is connected.